The database engine's core table-handling code calls its tree-lock, tree-unlock, read-only and shared-mode checks through methods whose names say nothing about what they do. In open, create, restructure, sync-tracking and commit paths, it is hard to confirm that every lock has a matching release or to see what a table is being opened with. Even a code comment has to refer to one of these names. I want these methods to have names that state their purpose, updated at every caller, with no change in behaviour.

Opening a table works like this today. The code builds an AccessOptions whose FileAccess is Read when either the caller's readOnly flag or DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF() is true. It then calls FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN() and enters a try whose finally calls KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE(true). Creating a table uses the same pairing. The restructure path goes one level deeper. It takes the same lock on the provider and again on the table's storage, and releases both with false. After releasing the outer one, it calls LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO(!committed, true). Relation walking, restructure and sync tracking pass the read-only query straight to _OpenTable. Elsewhere, code that decides whether a table blocks a request, or whether a temporary table can be disposed, asks EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA().

The behaviour is not at fault. The problem is that none of these names says what the method does. A reviewer checking that a finally block really balances the lock has to work out that two unrelated-looking identifiers form a lock/unlock pair. The comment in the open path about the empty-name check has to mention the unreadable name so it can explain why the check sits inside the try. The read-only and shared checks affect file access and sharing, yet a reader cannot tell which is which at the call site.

The plan is a pure rename. FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN becomes LockTree, KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE becomes UnlockTree, DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF becomes IsReadOnly, and EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA becomes IsShared. I considered adding readable wrappers that forward to the old methods. That would leave two names for each operation, and callers would keep drifting between them. Renaming the definitions and every call site leaves exactly one name.

The lock pair is called on the provider object and also through GetStorage() on tables, and IsShared is asked of both a storage and a provider. So every class that declares these methods has to be renamed, not only the class I am editing. I still need to check whether they share a base declaration or are declared separately. If anything overrides or implements them, the overrides must be renamed at the same time, or the build will break or dispatch will silently change. I also need to search for any reflection or string-based lookup of the old names. Comments that mention the old names, such as the empty-name note, should be updated.

Some things stay exactly as they are. The boolean passed to the unlock call keeps its current value at every site: true in open, create, the UDF and lookup paths, sync tracking and the release of tables locked for a commit or rollback, and false in restructure and the other transactional paths. The placement of each call relative to its try/finally also stays the same, including the nested storage lock in restructure, which is released before the rollback decision. I am not renaming the other opaque identifiers around these calls. That keeps the change limited to the operations reviewers most need to read.

Because nothing should behave differently, the tests should show that behaviour is preserved. Opening a table on a read-only database should still get read access and still surface error 152 for an empty name, without leaving the tree locked. Creating an existing table should still fail. Restructure should still refuse with error 208 while the table is in use and roll back correctly on failure. Opening a table exclusively while another handle holds it should still raise error 109. ImportXml on a read-only database should still raise error 337. A successful full build across the project is the main check that no caller of the old names was missed.